The services payment form has three rough edges. When an amount is refused because it differs from the account balance, the error message quotes the amount the user typed instead of the balance they must pay. Scanning a referenced-deposit code that contains the "$$$" marker but is too short crashes the form. Typing an amount that will not parse, such as a lone ".", and leaving the field also throws an error. The message should state the required balance, and both bad inputs should leave the form usable.

When `dbAmountValue` does not equal `saldo`, the refusal popup formats `LABEL_SERVICES_ERROR_MINIMUM_AMOUNT_VALUE` with the typed amount, obtained through `Convert.ToDouble(etyAmount.Text)` with no culture. That number is wrong for the message, because the user needs to see the balance. The call can also fail or misread the text under another culture. I will format `saldo` with "c" and `Constants.cultureInfo`, which is already the number being compared against.

The scan handler takes `result.Text.Substring(7, 18)` whenever the text contains "$$$". A short scan such as "$$$1234" throws. A length check of at least 25 (offset 7 plus 18) makes such scans fall into the existing branch that sets the reference to empty, so no new path is needed. The amount handler calls `Convert.ToDouble(etyAmount.Text, Constants.cultureInfo)` with no catch, so "." throws. I could wrap it in try/catch, but `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the same culture expresses the intent more directly. On failure it leaves `dbAmountEty` at zero, and the following `dbAmountEty > 0` check then skips the rest. I need `System.Globalization` for `NumberStyles`. Thousands separators stay accepted.

The companion view that builds `showFields` overwrites the text for each matching field, so only the last one shows. That gets fixed to append with newlines. Tests should cover that lookup showing every configured field. They should also cover an amount of "." followed by leaving the field producing no error. Last, a "$$$1234" scan should produce no error and leave the reference action reachable.